In the billing grid, the unbound summary column shows the wrong values, or throws, once the grid is sorted, filtered or grouped. Rows that still need loading also get requested wrongly. Each row should show the summary that belongs to its own Id, whatever the grid's current order.

This handler fills an unbound column. It receives e.ListSourceRowIndex, which is an index into the data source. The present code passes that index straight to gridView.IsRowLoaded, LoadRow and GetRowCellValue, and those probably expect a visual row handle instead. The two only match while the view is unsorted, unfiltered and ungrouped. After any sort, filter or grouping, the handler checks and loads the wrong row and reads the Id of a different record. The summary then lands on the wrong row. The lookup in SummaryResults can also throw if that cell is not a whole number that is a key there.

I'll convert the index once with gridView.GetRowHandle and use that handle for the load check and for LoadRow. For the Id itself I'll read by data-source index with GetListSourceRowCellValue rather than going through the handle, so the value always comes from the record the event is about, even while the handle mapping shifts.

A test should sort, filter or group the grid and check that each row's summary matches its own Id. It should also check that a row not yet loaded still returns early without setting e.Value.